On the hero screen, the grade up button is enabled for every owned hero, and the six upgrade sources of the hero's grade cannot be seen or applied. A hero should be promoted only after all six sources of its grade are applied. Each source slot should show whether it is applied, held at the hero level it needs, held below that level, or not held, and tapping a ready slot should apply it. Separately, a freshly summoned hero should show the same star rating in the hero list as on the summon screen.

Today the screen refresh enables GradeUpButton from `bOwn` alone, the same way it enables LevelUpButton and LeaderButton. Nothing reads the hero's grade requirements. So the button offers a promotion that the rules should not allow yet. I'll add a pass after RefreshItemInfo that walks the six "RequireSlot" children. It looks up the source for each slot from UpgradeCharacterRequirement for the hero's class and grade. An applied slot shows the source icon. An unapplied slot's SlotSprite shows CardSlotAddActive, CardSlotAddDeactive or CardSlotEmpty, depending on whether the source is held and whether `m_Level` reaches the required level.

I'll gate the button on a DataManager check, IsGradeUpgrade, rather than computing it inline. A rule check on tap that pops up a refusal is the other option, but the screen already expresses availability by disabling buttons, so I'll follow that. The edge cases are a hero that is not owned (`m_pServerUnit` null), a grade below 1 or above MAX_GRADE (no source, so the slot is never applied), and a source that is held while the hero's level is too low (the slot stays disabled). The DataManager check still needs a look to confirm it handles a null unit. The apply request and its handling on the server probably change elsewhere too.

The first test edits the account so that five sources are applied and the sixth, a 3002, is held once. It should pin down four things: slot 6 shows CardSlotAddActive, a tap on grade up reports disabled, tapping the slot switches it to the SourceIcon2 box, and grade up then gives "Promoted to grade D!" with the request logged as spending 3002x1. The second test summons from the hero list and checks that the Cleric entry shows StarSmall3 while the summon screen showed StarLarge3. The star mismatch probably comes from the list reading rarity from a different place than the summon screen does. That still needs tracing.